The homing command's byte serialization puts the fields after Position in the wrong places. Position is an 8-byte value written at offset 8, but Acceleration is written at offset 12, so it overwrites the second half of Position. Every later field and the Execute flag then land 4 bytes early. The controller reads a corrupted position and mismatched motion parameters. I want each field written at its correct, non-overlapping offset so that homing requests arrive intact. The struct's doc comment should give the right Execute offset.

The serializer writes the header first: Length at offset 4 and axisReference at offset 6. It then writes Position at offset 8. The struct comment counts the payload as 8 + 4 floats (16) + 4 enums (16) + 4 + 1, so Position is an 8-byte value and fills offsets 8 to 15. The current code writes Acceleration at 12, which overwrites the upper half of Position. Velocity, DistanceLimit, TorqueLimit, HomingMode, BufferMode, Direction, SwitchMode and TimeLimit follow at 4-byte steps from there, and Execute goes to byte 48. Everything after Position is shifted down by 4, so the device probably reads a garbled position and every later field from the wrong slot.

The fix is to start Acceleration at 16 and keep the same 4-byte stride. That puts TimeLimit at 48 and Execute at 52. I could instead shrink Position to fit the old offsets, but that would break the documented layout and lose precision. The comment's byte count already assumes an 8-byte Position, so moving the later offsets is the consistent choice. The doc comment also needs its Execute offset changed from 48 to 52.

Some things still need a look. The comment says Length is header + 48, and with Position at 8 the header is probably 8 bytes. That gives 56, and Execute at 52 stays inside it. I still need to check that outData is allocated large enough to hold byte 52, and whether the padded struct size used for Length really matches this layout. A test should serialize known values and read each field back from its expected offset. It should confirm that Position survives unchanged and that Execute is at byte 52. It should also check that no two fields overlap and that the last byte written falls within Length.